The Choppiness Index indicator refers to enum members in its attributes and setup that no longer match the names the rest of the indicator library uses. These are its dotted level lines, its integer Period parameter and the simple smoothing it asks of the ATR it builds on. The indicator should use the library's current names so it compiles and behaves like the other indicators. It keeps its 61.8 and 38.2 levels, Period default and range, and one-bar ATR.

Right now ChoppinessIndexIndicator marks its 61.8 and 38.2 level lines with LineStyle.Dotted. It declares Period with ParameterType.Int and builds its inner AverageTrueRangeIndicator with SmoothingType.Simple. Sibling indicators are moving to one vocabulary: LineStyle.Dot for dotted lines, ParameterType.Integer for whole-number parameters, and SmoothingType.SimpleMovingAverage or SmoothingType.Wilders for smoothing. The old member names are probably gone from those enums, so this file has to follow or it will not build. I am only renaming. The level values, red colour, Period default of 14 and its 1 to 9999 range all stay the same, and so does the ATR setup with Period = 1. With a one-bar window, simple smoothing should just give back the true range itself. Picking the simple-moving-average member keeps that behaviour, and with Period = 1 Wilders would too.

The same renames have already been made in other indicators and systems, such as the CCI, the STARC bands, the ATR trailing stop and Chande's QStick system. A build across the project will show any I miss. A test should check that the Choppiness Index still puts its level lines at 61.8 and 38.2, dotted. It should also check that Period keeps its default of 14, and that output values match earlier results on a fixed price series, which confirms the ATR smoothing did not change.